The tornado component that the witch boss spawns has the class name `iz`, and the looping-animation component has the name `kc`. Neither name says what the component does, which makes the scripts and tests hard to read. Give both readable, descriptive names without changing how they behave.

Right now `iz` moves the tornado along `pathpoint`. It overwrites slot 0 with a new GameObject named "IzStart" placed at its own position. Slots 1 and 2 come from the objects tagged "snowBall" and "snowMan". I am renaming the class to `TornadoMovement` and the start marker to "TornadoStart". I am also fixing the comment about `canHit`: the coroutine sets it back to true after two seconds, so it doesn't clear it. `kc` becomes `LoopAnimation`. The files move to match, because Unity expects the class name and file name to agree.

Every reference has to follow the rename. In BossTests, the witch tornado prefab is built with `typeof(iz)`, and `GetComponent<iz>()` sets `pathpoint` to a three-element array and `forceExplosion`. Those calls now use `TornadoMovement`. The comment notes that fewer than three elements makes the writes throw. PuzzleAndAmbientTests adds `kc` and should add `LoopAnimation` instead. Scenes or prefabs that reference these scripts probably keep working if the script files move together with their meta files, but I still need to check. The existing tests should pass unchanged. The witch still attacks, and the ring and tornado still spawn.